Plate objects are only found in a sliced model when it has glue-line paths, and each object's outline and centre come only from those lines. A model printed without glue lines gets no objects or incomplete outlines. Each object should be outlined by everything it actually prints.

Right now `GCodeObject.From` walks every layer's paths and adds a path's points to its object's hull only when `ObjectIndex >= 0` and the role is `PathRole.GlueLine` or `PathRole.GlueLineMid`. That ties object detection to one kind of extrusion. If an object has no glue lines, it never appears in the list. If its glue lines cover only part of its footprint, the hull is too small and the centre (the mean of the hull's vertices) is off. I could add more roles to the allow-list, but that list has to be updated every time a role is added. It also looks like `PathRole` now has alias spellings sharing one value, so matching on names is fragile. The rule I actually want is "anything printed". So I exclude the non-printing moves, `Travel` and `Wipe`, and keep every other role.

Travel and wipe moves can swing outside the part, and letting them in would inflate the hull. The wipe tower is a printing role that the new test does not exclude. Paths with a negative `ObjectIndex` are already skipped, so I should check that wipe tower paths carry a negative index and never land in an object's hull. The summary comment should say "printed points" rather than glue-line points. A test should slice a model with only perimeter and infill paths and get one object per part. It should also check that travel and wipe points do not widen the hull, and that object ordering by index is unchanged.